The Board() helper in the GameScene test harness is awkward to read. It spells out System.Collections.Generic and System.Linq in full, and its final conversion calls Enumerable statically. Since more test files are being written against this harness, it should read like ordinary modern C#, with the same output.

Board() collects one char array per grid row in a SortedDictionary keyed by row. It fills the array with a letter for each colour, '.' for a cleared element, '+' for one being created, and lowercase for a boostable element. It then turns each row into a trimmed string. That works, but the dictionary type is fully qualified, and the last line is a nested System.Linq.Enumerable.ToArray(Enumerable.Select(...)) call that is hard to follow. The new popup, payout and player test files lean on this harness, so I want it to read plainly. The simplest fix is to add using directives for System.Collections.Generic and System.Linq and write the return as a method chain with Select and ToArray.

The behaviour must stay identical. The order still comes from the SortedDictionary's row order, and each row string is still TrimEnd'ed. I need to check that the new usings cause no name clashes. Grid, Spine and TMPro are already imported, and GameScene probably has members like Get that could shadow something. Existing board-string assertions should pass unchanged, and that is the test that matters.